Two behaviours in the auction tools have no test coverage. In the bulk quantity/price change window, a quantity decrease combined with a price change must stay pending so that both changes are sent, not just the price. In the grouped HTML description panel, moving a section up must change the order of sections in the generated auction description JSON, not only on screen. Regressions in either would quietly send wrong data to auctions, so both need automated tests next to the existing auction tests.

The auction test class already checks quantity and price handling through SQL results, such as the "8|3" quantity/remaining check and the 19.99 new price. It does not touch the forms themselves. In GrupowaZmianaIlosci, entering a quantity change and a price change sets the radioGroupOpcjaZmian option. The case that matters is a negative quantity, -2, together with a price of 5. The option should then end up as 2, which I take to be the "both" choice. If it fell back to a price-only option, the decrease would be dropped. I can check this inside the existing test without saving anything: set spinZmienIloscWartosc and spinZmienCeneWartosc through the Okna.Pole helper, which probably reaches private fields by name, then read the radio group's EditValue.

For the description order I want its own test, OpisAukcjiIdzieWKolejnosciWierszyPoPrzesunieciu. I build a PanelOpisuHtmlGrupa from a two-section JSON with OdbudujFormularz and get its tabelaOpisow TableLayoutPanel. I take the control in column 0 of the last row (RowCount - 1) and pass its sbtnGora button to PrzesunDoGory with EventArgs.Empty, the same call a click makes. I use the last row, not a fixed index, so the test does not depend on whether there are header or spare rows. GenerujJSONOpisuAukcji must then follow the row order on screen, not the order the sections were loaded in. The risk is JSON built from an internal list that the move never reorders.

The assertion compares both section contents joined into one string, "<p>Drugi</p>|<p>Pierwszy</p>", so a failure shows the whole order at once. Both forms are created in using blocks so they are disposed. The test needs the DevExpress.XtraEditors, WFAukcje.Formularze and WFAukcje.Kontrolki namespaces. If either test fails, I still need to find the cause in the form code.